Workouts parsed from the class lists do not record which class they came from, so old-version screens cannot tell a ridden workout's class. There is also nowhere to keep the rides finished during the current session. Both are needed by the restored old screens.

Both class-list loops in ConfigStep have a classid in hand when they run ParseRidingWorkout on each entry of workoutJson. The resulting Workout goes into workoutList.listDetails and, if it is the first with its id, into workoutDict, but the class is thrown away. Screens that need the class, such as whatever sets GameController's trainingClsId, probably get the workout back from workoutDict or a list detail, so the simplest fix is to stamp workout.classid right after parsing in both loops. Threading classid into ParseRidingWorkout itself would also work, but that parser is likely reused by other callers that have no class. One edge case is a workout id that appears in several classes. The dictionary keeps the first one seen, and ParseOneRidingWorkout later replaces that entry through the indexer, so the detail parse may drop classid. That still needs a look.

Separately, I am adding a session history list, newest last, with an AddOneHistory that appends. A test should check that classid is set on the listed workouts and that histories grows in order.